In the F9 colour setup dialog, when I pick the folder colour and then click another colour slot, the wrong slot is opened for editing. Clicking the second extension slot shows the first one's extensions. The slot I click should be the one that gets edited.

When a slot is clicked while one is already current (F_Cur is 0 or more, or F_Dir is set), the handler first calls M_leave_slot on the old F_Cur. If that returns true, meaning the old slot was hidden, it decrements the clicked index int_10_17 whenever that index is at or after the old F_Cur. That adjustment assumes a hidden slot is removed from F_Labels, so later entries shift down. It looks like they don't: a hidden slot probably keeps its position in F_Labels. In that case the decrement points at the previous label, and the user ends up editing the wrong slot.

I'll still call M_leave_slot for its side effects, but I'll drop the index correction and ignore its return value. I should check whether any other caller makes the same shift assumption. A test should open F9 with the folder colour plus two extension entries, click the folder paintbox, click slot 1, and confirm the extension memo reads "def ".